The work order list view does not carry an order's adjustable record GUID or its work order model GUID. The client's order copy (frm_WorkOrderDetail.3) names these two fields so that it can leave them out of the copy. The view should expose both fields like its other order columns.

GetMetaProperties in this view builds its field collection today. It takes most entries from the work order schema through oSchema.schWorkOrder, and it also has a computed Hold_Date column that reads HOLDACTIVITY's Activity_Date. The view's Fields enum ends at Hold_Date and has no entry for ADJUSTABLEGUID or WORKORDERMODELGUID. So when the client copies an order and looks these fields up by name, this view has nothing to match. The WorkOrderMain schema now defines both as Guid columns, so the source exists.

I am adding two enum members after Hold_Date. I am registering each one through oSchema.schWorkOrder with the WorkOrderMain field, not building a DBField by hand the way Hold_Date does. That way the type and table binding come from the order schema. The enum names must match the WorkOrderMain names exactly, because the copy code looks them up by string.

A test should check that the view's meta properties include both keys, that each is typed Guid, and that each maps to the Work_Order_Main column.